The validation brushes on the view model (character size, character number and character confidence) don't notify properly. Each setter announces a change for a property name that doesn't exist. The validation code only keeps the outline colour working by raising the real name by hand after every assignment. The property names also start with an underscore, which reads like a private field. I want these public properties to have normal names, and I want setting them to refresh bound controls on its own. The red-outline feedback for invalid min/max ranges should then work wherever the brushes are set.

Right now the three public properties _BrushCharSize, _BrushCharNum and _BrushCharConf each wrap a private field. Every setter calls OnPropertyChanged("_Brush"), and no property has that name. A binding listening for the real property name therefore never hears about the change from the setter. The validation switch works around this. In the "CharacterSize" and "CharacterNumber" cases it assigns outlineBrush or Brushes.Red and then immediately raises OnPropertyChanged with the correct underscore name. That works only because every caller remembers the extra call. Any new assignment would fail silently.

The fix belongs in the property itself. I'll rename the properties to BrushCharSize, BrushCharNum and BrushCharConf so they follow the usual public naming, and each setter will raise its own name. Once the setter notifies, the manual OnPropertyChanged calls after each assignment in the validation method are redundant, so I'll drop them. The validation logic stays the same: a strict less-than comparison of min against max, SaveButtonEnabled set to false on failure, and the same true/false return values.

Renaming public properties breaks anything that refers to them by the old names. The view's bindings almost certainly use the underscore names, so the XAML still needs a look and has to move to the new names. Otherwise the outline colour stops updating with no compile error to warn me. I also need to check where the confidence brush is assigned, since that path isn't in the switch cases I'm touching. A test should set each brush property and assert that PropertyChanged fires with exactly the new property name. It should also check that equal or inverted min/max values turn the brush red and disable saving.